Several library commands do not work. Menu actions are never acted on. Toolbar and context items beyond flags, trash, rotation, sub-select and the editor are silently ignored, so safes, places, dates, keywords, sharing, printing and the like do nothing. "Rotate clockwise" turns pictures the wrong way. There is no horizontal flip either. These commands should do what they say.

The consumer's constructor subscribes to navigation, filmstrip taps and map clusters, then import. Nothing listens for MenuExecuteAction. The context-item switch handles a fixed set of cases and has no default, so every other ContextItem falls through silently. The rotation case maps RotateClockwise to Rotation.Rotate90. GraphicProcessor's Rotation names a counter-clockwise turn, so a clockwise quarter is Rotate270 and the two are swapped. I'll swap them and leave a comment, so nobody "fixes" it back. FlipHorizontal goes through the same Rotate path with Rotation.FlipHorizontal.

For everything else I don't want to grow this switch further. A default branch hands the item, files and current state to an OnCommand in a new partial of LibraryConsumers. That partial also gets OnMenuAction, which maps menu names (safes, selection, date, or a ContextItem name) onto commands. A SubscribeCommands call wires the layout, places, keyword and add-item messages there. UI hooks like AskText, ChooseFolder and ShellOpen are injectable properties, so tests can answer prompts. Tests should pin down that clockwise really turns clockwise, that the flip changes the file, and that commands reached through the default branch and through menu actions take effect.